Two UI tests (visits and allergy tests) each repeat the same four steps: press a print button on the patient card, wait for the print preview, read its text, and close it. Fold these steps into one shared test helper so that future print tests stay short and consistent.

Right now the visit test and the allergy test each do the same thing. They post a Click on the named button of the "aUserCard" field. They WaitFor an open "PrintPreviewDialog". They read its Tag as a string through Run and then close it through Run. The only difference is the button name, BTCustomerPrint in one test and BTTestPrint in the other. I'll add a function next to Shown and the other helpers in Program that takes the FMain and the button name and returns the preview text. Both tests then call it.

The click has to stay a Post and not a Run. The preview probably opens modally, so a blocking Run would probably not return until the dialog closes, and then the WaitFor could never see it. Closing the dialog stays inside the helper so that no preview is left open for the next step. Nothing new needs its own test. The existing assertions on the preview text in both tests already cover the helper.